The marker graphics export produces a plain and an outlined variant for both the active and the muted color. Nothing currently checks that each outlined image differs from its plain one. If outlining ever stops taking effect, the exported samples would silently stop showing the outline at all. The export test should catch that.

The sample table registers four marker entries. The Plain and Muted entries call UI.CreateMarker with no outline argument, so they rely on its default. The Outlined and MutedOutlined entries pass true. The export test checks that no errors were logged, that the completion list matches the samples, that the PNG count is right, and that each PNG has the expected dimensions. Those checks would all still pass if the plain and outlined renders came out byte-identical. I want to make the plain entries pass false explicitly, so the two calls clearly differ only in that flag and the intent doesn't depend on a default.

In the test, I'll add a small local helper that reads an exported file's bytes. I'll then assert that graphics_marker_plain.png differs from graphics_marker_outlined.png, and that graphics_marker_muted.png differs from graphics_marker_mutedoutlined.png. Comparing raw bytes is enough to catch "outline has no effect." It avoids tying the test to particular pixel values or outline colors.